The public static field `triggerTypeIConWidth` in the trigger action components has an odd capital "C" in the middle of "Icon". The typo gets copied into every place that sizes the type icon or the name text block. It looks sloppy, it is easy to mistype, and it is awkward to search for. The field should be spelled normally everywhere it is declared and used, with its value and behaviour unchanged.

The component class declares `public static double triggerTypeIConWidth = 16`. Its doc comment says the value serves as the icon width, the icon height and the text block height, so the name row and the icon stay the same height. The layout code assigns it to `triggerTypeIcon.Width`, `triggerTypeIcon.Height` and `triggerObjTB.Height`. Another component class declares an identically misspelled field and uses it the same way for its icon. The cause is just a capitalization slip, so I'm renaming the field to `triggerTypeIconWidth` and fixing each reference in the same pass. The value of 16 and the fixed canvas offsets around it stay exactly as they are.

Because the field is public static, any code outside these classes that reads it by name breaks on the rename. I still need to search the whole project for other references before I finish. Leaving a deprecated alias would keep two names in play, and that would defeat the tidy-up. Nothing at runtime should change, so a build plus a glance that icons and name text still render at the same size is the real check. A test could confirm that the icon's width and height and the text block's height all equal the renamed field.